In the sales invoice list, the status filter offers "Outstanding" next to "Partially Paid" and "Paid". Picking it does not show the invoices that are still open and unpaid. The filter should offer "Open" and list exactly those invoices, so users can find what is still owed.

For invoice lists, SO_SI_List_Frm currently fills Status_Cbx with "Outstanding", "Partially Paid" and "Paid". The order branch already works with "Open" and selects it for the SI_SO case. An invoice that has not been paid probably carries "Open" in its Status column. The list filter probably compares the chosen text to that column, so "Outstanding" matches no rows. I could map "Outstanding" to "Open" where the query is built. Renaming the item to "Open" is simpler, though, and it keeps the invoice wording the same as the order branch's. Before I do that, I should search for any other code that still compares against "Outstanding", such as a default selection or a filter switch, since a leftover would silently break.

The test needs a fiscal year and a customer with two invoices. Invoice 1 is marked "Paid" with AmtPaid set equal to Total. The test then opens the list from SalesInvoiceList_Btm and picks "Open" in the dialog handler. It should pin down that only INV-2 is listed, so it proves both that "Open" is offered and that the paid invoice is left out.